The test browser's form posts leave out multi-line text boxes, so a postback drops whatever a textarea held. For example, a wizard step that lists domain controllers loses the list when another button posts the form. Posts should carry textarea contents as a real browser does.

Today the form builder collects fields only from input tags whose type is hidden, text or password. It then lays the caller's name/value changes over them. A textarea is not an input, so its value never reaches the post unless the caller passes it in again. A test that clicks one button and then posts another step silently loses the text. I will scan the page HTML for textarea elements and take the name from the attributes in the opening tag. The value is the text between the tags, HTML-decoded. Browsers drop a single line break that opens a textarea, so I strip one optional CRLF or LF there and keep any further breaks. The textarea pass runs before the changes loop, so explicit changes still win.

The pattern assumes no "<" inside the content. That should hold because encoded text writes it as an entity, but it is a limit. On the server side, Mono indents that opening line break by panel nesting. That would leave stray tabs that grow with each postback. The page's HtmlTextWriter needs an empty indent to match IIS. A test should type two lines into DomainControllers through one click. It should then post a separate step and check that the stored value equals the exact two-line string.